The code for adding a tool position in AddNewToolPosition holds the tool number in a variable called `num`. The number is suggested first, then typed on the keypad, then checked against existing entries, then stored and returned, and the name gives no hint of this. The same kind of vague naming appears across the project. The variable should get a name that says what it holds, so the method reads clearly. Its behaviour must not change.

AddNewToolPosition starts `num` at 1 and counts up until PositionInstructions has no such key. It passes that value as the default to DynNumericKeypad. When askNumber is true and the dialog returns OK, or when askNumber is false, it parses the keypad value back into the same variable. If that key already exists, it offers Retry. Otherwise it creates a TCPositions, adds it to the dictionary and returns the number. If parsing fails it shows the "not valid" message. Because one variable carries the value through every stage, a generic name makes the method harder to follow. I am renaming it to `toolNumber` and leaving it as one variable, not splitting it into a suggested value and a parsed value. Splitting would change structure for no gain, since the variable is meant to be overwritten by the parse.

The rename is local, so no callers, signatures or message texts change. The method still returns int?, and the retry paths stay the same. I need to update every use: the ContainsKey loop, the keypad constructor, the `out` argument to TryParse, the duplicate check, the TCPositions constructor, the Add call and the return. Missing one would not compile, so the compiler will catch it. The renames in the other files are the same kind of cleanup and are independent of this one. No new test is needed, but any existing test of adding a tool should still see the first free number suggested and stored.